The battle HUD config only holds floating-text styles per HUDTextType. Designers also need to set, in the editor, which icon shows for each crowd-control effect on a boss and how the boss's health frame flashes when hit. This keeps those looks tunable without code edits.

Today HUDConfig is a MonoBehaviour with a single `infos` array and GetHUDTextInfo, which looks up an entry by HUDTextType with Array.Find. I'll follow the same pattern. I'll add a serialized array of crowd-control entries, each mapping an effect's component type, stored by its full type name, to an icon. I'll also add one flash entry holding a colour curve and a duration. The CC lookup takes a System.Type and compares it to each entry's resolved type. I'm keying on the component type rather than adding an enum because the effects are components, and a string type name is something the editor can serialize.

Array.Find returns null when nothing matches, so an effect with no entry shows no icon. Callers have to treat null that way, and I'll note it on the method. A mistyped name also resolves to null and silently shows nothing, and that still needs a look. If the array itself is left unassigned, Array.Find throws rather than returning null, which is another case to check. Tests should cover these: a known type returns its entry, and an unlisted type returns null.